If the player holds Space to enter spin (wool-creation) mode while the game is paused, pressing replay switches normal control back on while spin mode is still active, so both controls run at once. Normal control should stay off until Space is released.

When the game is unpaused, PlayerNormalControl's GamePlayEvent calls OnEnable unconditionally and then clears stopgame. During a long pause the player has its keys bound again, so Space can switch the player into PlayerCreatWoolControl. When replay then fires the play event, normal control re-enables itself on top of the active spin control. The fix is to skip OnEnable in GamePlayEvent while playercreatwoolcontrol.enabled is true. stopgame should still be cleared. Handing control back to normal mode stays with the wool control's own release path, which probably already re-enables normal control when Space is let go. That still needs a check. I also want to confirm that skipping OnEnable there does not leave any state it normally sets up uninitialised once control returns.

The test loads the level, lands, clicks stop, steps a little past 8 seconds so the player is asleep, and presses Space. It asserts that spin is enabled, clicks replay, and asserts that normal control stays disabled. It then releases Space and asserts that normal control is back and spin is off.